In the DbfTabelle constructor, two local buffers have names that say nothing about what they hold. One buffer holds each 32-byte field descriptor from the DBF header and is called "band". The other holds the 8-byte memo file header and is called "kopf2". Anyone reading or maintaining the header parsing has to work out from context what each buffer contains. The buffers should have descriptive names, so the parsing reads clearly. Behaviour must not change in any way.

Right now the constructor loops over the DBF header and reads field descriptors into a 32-byte array named `band`. It reads one byte first so it can spot the 0x0D terminator, then calls ReadExactly for the other 31. From that buffer it takes the name from the first 11 bytes, the type from byte 11, the width from byte 16 and the decimal count from byte 17. Later, if a memo stream exists and some field has type M, G or W, it stackallocs 8 bytes as `kopf2`, fills them from the memo stream, and reads the block size as a big-endian UInt16 starting at index 6. Neither name helps. "band" doesn't describe a field header, and "kopf2" just marks a second header without saying which one.

I'm renaming `band` to `feldKopf` and `kopf2` to `memoKopf`. That follows the German naming the file already uses (`felder`, `laenge`, `_memoBlockGroesse`) and states plainly what each buffer holds. I thought about splitting the descriptor parsing into a helper, but that would move offset handling and stream reads around. A pure rename can't change behaviour, and that is the goal here.

Both variables are locals, so every use sits inside this constructor. That covers the loop condition, the ReadExactly call, the name, type, width and decimal-count reads, and the memo block-size read. Nothing outside the constructor needs to change. The comments already talk about bytes and offsets without naming the variables, so they stay as they are. No new test is required. The existing tests that parse field descriptors and read memo block sizes should keep passing unchanged, and they are what confirms nothing moved.